The network config client misreads some device replies. A reply that carries only the secondary or tertiary net key can fail, because the interface array is too small for it. Filename, subsystem identifier, percent-complete and duration entries are wrongly taken as the reboot flag. A TCP window or MTU word of 0x8000 or more, such as a 64K window, aborts the whole packet. The MAC lookup also walks the shared device list with no guard against other threads. Replies should parse fully and correctly, and the lookup should hold up when called from several threads.

Today the interface count in the NIC-info parsing adds one for each of PRIMARY_NET, SECONDARY_NET and TERTIARY_NET that is present. ipInfo.IPInterfaces is then sized to that count. The net KLVs are probably placed by slot, with secondary in slot 1 and tertiary in slot 2, so a reply carrying only SECONDARY_NET gets a one-element array and then writes past its end. I want the array sized by the highest key present. Setting numberNICs to 1, 2 or 3 in that order does this: each later check overwrites the earlier value, which gives the maximum. A reply with no net keys still leaves the array null, and its net KLVs are still ignored. Slots in between that have no key stay null, so whatever reads IPInterfaces later needs a look to make sure it copes with null entries.

In the per-packet key switch, SUBSYS_IDENTIFIER, FILENAME, PERCENT_COMPLETE, REBOOT_WHEN_COMPLETE and DURATION all share one body. That body reads a byte and sets currPacketInformation.Rebooting. So a filename or duration entry flips the reboot flag and consumes a byte it shouldn't. I'll let the other four labels end in a bare break and give REBOOT_WHEN_COMPLETE its own case, so only that key reads the byte. Because those four keys no longer read anything, I should check that the reader still moves past their value, probably through the surrounding KLV skip logic.

For NWIFX_TCPPARAMS, ReadWord yields a signed short. Convert.ToUInt16 throws OverflowException on a negative value, so any word of 0x8000 or more aborts the packet. That exception is only caught in the dispatch thread. These fields are unsigned on the wire, so I'll cast with (UInt16), which keeps the bit pattern, instead of converting. I'll also rewrite the comment so it says the values are unsigned.

The MAC lookup iterates m_Devices with a foreach. A concurrent add or remove can invalidate the enumerator, so I'll wrap the loop in lock (m_Devices). That only helps if every place that changes m_Devices locks the same object, and those places still need a look. Tests should cover these cases: a reply with only SECONDARY_NET gives a two-element array with its entry filled in, and one with only TERTIARY_NET gives three. A FILENAME or DURATION key leaves Rebooting unchanged, while REBOOT_WHEN_COMPLETE with a non-zero byte sets it. TCP params of 0xFFFF and 0x8000 come out as 65535 and 32768, with no exception.